The lost-place league enum only knows the existing league values up to LOST_PLACE_YI_LEAGUE. The protocol now carries a further value, 4, for a match-level-one league. The client needs to recognise it so that messages carrying it deserialize to a named member and code can branch on it.

Right now the enum ends at LOST_PLACE_YI_LEAGUE = 3 with no trailing comma. When a message carries 4, the generated enum has no member for it, so callers cannot match it by name. To handle it, I add a member LOST_PLACE_MATCH_LEVEL_ONE with value 4. It gets a ProtoEnum attribute whose Name matches the protocol string and whose Value is 4, so protobuf-net maps it both ways. The existing members use the short ProtoBuf.ProtoEnumAttribute form, while I write global::ProtoBuf.ProtoEnum. That resolves to the same attribute, and it is the form the sibling enums in this sweep already use. I also add a trailing comma after the new member, which spares the next addition an edit to this line.

Values 1 to 3 stay as they are, so existing payloads are unaffected. The name string must match the schema exactly, and I should check that the server schema really assigns 4 to this name. Any switch statements over this enum probably need a look for a case or default that covers the new value. A round-trip test should serialize and deserialize value 4 and confirm it comes back as LOST_PLACE_MATCH_LEVEL_ONE.